When the main window has been hidden, for example because it is minimised to the tray, switching to another application makes it pop back up. It should stay hidden when the app loses focus and reappear only when the app is activated again.

In the main form's WndProc, any WM_ACTIVATEAPP message sets WindowState to Normal and calls Show(). Windows sends that message both when the app gains activation and when it loses it, and WParam is nonzero only on activation. Because the code ignores WParam, deactivation restores and shows a window the user deliberately hid. The fix is to act only when m.WParam is not IntPtr.Zero. That keeps restore-on-activate, which the single-instance handoff probably relies on, and drops it on deactivate. I would rather narrow the existing condition than remove the branch or track the hidden state in a separate flag.

The test I'm adding to the tests file starts the form and hides it. It builds a WM_ACTIVATEAPP message with a zero WParam and invokes Form's non-public WndProc through reflection, so it doesn't depend on real focus changes. Then it asserts that Visible stays false and closes the form.